Only the achievement tab's NEW badge is drawn in the test scene. The other tab badges have no sprite, so tests cannot tell whether the character tab's NEW badge appears. From wave 3 on, that badge should show while a hero stat upgrade is affordable, and it should clear once the upgrade is bought. Tests should be able to check this.

Right now the test scene setup creates five NewButton objects under gm.TabObject. Only the one at GameNewButtonUIType.ACHIEVEMENT gets a UISprite with "ui_new", and that happens in the achievement scene builder. The others are bare objects, so game.Show("Main/TabObject") probably prints nothing that shows a badge for the character tab. The character test can't check that the badge is there. I'll give every badge its "ui_new" sprite right where NewButtonObject is created, and drop the single sprite from the achievement setup along with its "NEW badge is its own" comment. Otherwise the achievement badge would probably end up with a second UISprite.

In the stat-upgrade test I'll set m_nLastPlayWave to 3, because the badge only applies from wave 3 on. Then I'll give exactly enough gold for an Att upgrade. Before the tap, the tab should read "NewButton1  [ui_new]". After the upgrade drains the gold to 0, "NewButton1" should not appear at all. That probably relies on Show leaving inactive objects out, which still needs a look.